Interval literals that carry a minus sign and are also wrapped in a negation, such as -INTERVAL -'5' DAY, are translated to Snowflake as negative values. The two minuses should cancel, giving a positive interval, so that translated queries keep the original arithmetic meaning.

In NewNode for SqlIntervalLiteral, negate is computed as an OR. It is true when ctx.Parent is a SqlNegate or when the literal's own Sign operator is "-". That value goes to TdIntervalLiteralGenerationUtils.FixStringRepresentation. When both minuses are present, the OR still says negative, although the two signs cancel and the value is positive. The fix is to treat the two sources as parity and make negate their exclusive-or, written as the inequality of the two booleans. A count or a switch over the four combinations would work too, but the inequality is compact and says "exactly one". The comment above it should say the same.

A literal with a "+" sign or no sign behaves as before. I should check that the enclosing SqlNegate is not also emitted separately, since that would negate twice. Tests should cover all four combinations of parent negation and own sign.